The pay flow scripts hard-code the same literal strings all over the place. They compare every bridge reply's responseCode against a bare "0", and they pass bare codes such as "-1", "30001" and "30011" to UIMessageDialog.SetContent. Nothing ties these strings together or explains them. A typo in one caller would go unnoticed, and changing a code means hunting through every script. I want the success code and the error codes defined once, in a shared and named place, and used by every caller. Runtime behaviour must stay exactly the same: the same branches and the same codes reaching the dialog.

In this file, GetPayInfo parses the reply with JsonUtility.FromJson into an InnerUnityEntiny and treats it as success only when "0".Equals(unity.responseCode). Every failure branch loads a localized message through StoneBridge, opens a UIMessageDialog with SetContent(msg, "-1") and reports the error through ReportBiData. These are the generic pay failure, the missing password, the unsigned VRPay account and the amount overflow. The same pattern repeats in QueryConfigDict, QueryGRS, QueryPayResult, QueryWalletInfo, QueryVRSignedShip, DevelopSign, LoginAccount and UIPassWord. DevelopSign also uses "30001" and LoginAccount uses "30011". The problem is not a wrong result but scattered magic strings whose meaning lives only in comments.

I will put the success value on InnerUnityEntiny itself as SUCCESS, because it describes that type's responseCode field. The dialog codes go on the shared Constant class: CodeCommonError for "-1", CodeParamError for "30001" and CodeCountryError for "30011". The class-level alternative is a private const in each script, which would keep the duplication. An enum would force conversions at every SetContent call, since the dialog takes strings. The constants must hold exactly the old string values. I keep the call in the form SUCCESS.Equals(responseCode), with the constant as the receiver, so a missing or null responseCode still takes the error branch instead of throwing. The comment in LoginAccount that explains this needs updating to name SUCCESS. In QueryPayResult the redundant "== true" goes away at the same time.

Other scripts beyond these may carry the same literals and still need a look. A test should pin down that SUCCESS equals "0" and that the three codes equal "-1", "30001" and "30011". It should also check that a reply with a null responseCode still reaches the error dialog with CodeCommonError.